If a technician or service has an id whose running hash comes out as int.MinValue, Math.Abs overflows and loading or listing them throws. Any id should work, so a single unlucky id cannot break check-in. The service tests should guard this case.

Both TechnicianService and ServiceCatalogService turn an id into a number in StableInt. They fold the id with h*31+c from 17, letting it wrap, and then call Math.Abs. int.MinValue has no positive counterpart, so Math.Abs throws OverflowException for it. The fix clamps the hash to -int.MaxValue before Math.Abs, so int.MinValue comes out as int.MaxValue. I prefer this to remapping it to the fallback, because the fallback is kept for a zero hash. One effect is that such an id shares a value with ids that hash to ±int.MaxValue, which I accept.

In the tests I want this value to go through the code paths already in use, not through a separate synthetic test. So in the technician setup I replace Ben's id "t-ben" with "aczhhmsm", and in the catalog setup I replace the pedicure's "s3" with it. Both get a comment that this id hashes to int.MinValue. Any assertions or lookups elsewhere in these tests that still refer to "t-ben" or "s3" need a check and an update. The tests should then show that these entries load and behave like the others, with no exception.